Every effect view model decides whether ease-in and ease-out can be reverted by comparing against its own hard-coded zero. Cursor effects also write their own zero on revert. The ease default should be defined once and used for both checks and resets, so all panels agree.

Today this view model reports IsEaseInRevertable and IsEaseOutRevertable by calling IsAlmostTheSame against a literal 0, which accepts a tolerance (1e-8 per the doc comment). Other view models spell the same default as 0.0, 0d or defaultValue: 0.0d, or compare with exact != 0. The cursor highlight, spotlight and magnify revert commands also pass 0 or 0.0 to ChangeEffectEaseIn and ChangeEffectEaseOut. Nothing ties the "is it revertable" default to the value the revert writes. If that default ever changed, some panels would drift and show a revert button that does nothing.

I am moving the default into EffectPropertiesDefines as EaseInDefault and EaseOutDefault, and I am using them in every check and revert command. I am keeping each class's comparison style as it is, tolerant or exact, so behaviour stays the same while both are zero. A test should check that the revertable flag becomes false after the revert command runs.